The conversion helpers between Schedule and GroupSchedule build the result in a temporary local variable and then return it on the next line. It is needless noise that hides the simple intent. Please tidy these methods so each one returns the converted object directly, with no change in behavior.

Both helpers do the same thing. One takes a GroupSchedule and the other takes a Schedule. Each creates a new object of the other type with an object initializer and copies Enabled, Entries, IsLightweight, Name and the other members across. Each stores that object in a local called res and then returns it. The local does nothing, so returning the initializer expression directly says the same thing more plainly. It does not change what is copied or in what order.

The comment about shared state still holds. Entries is assigned by reference, so the source and result share one list, and mutating one changes the other. I am deliberately not changing that here, because this is a readability cleanup and a deep copy would change semantics for callers. If there is an existing test, it should still pass. That includes checking that every copied member matches the source and that Entries is the same instance after conversion in both directions.